Two problems show up when opening GAEB files. When reopening the current file hits one of its error cases, such as a file marked X84 that was loaded as X83, the file references are cleared but the code carries on: the document is marked unedited and "File open success!" is logged. And when an X86 file is rejected, for example because it carries the bill marker or is not a DA86 at all, the document that was open before is still replaced by the rejected one. Failed or rejected opens should leave no false success and should keep the previous document.

In the reopen branch there are two error paths: one whose condition sits above the IsDA84 check, and the X84-loaded-as-X83 case. Each builds a message, clears CurrentAdditionalFile, LastLoadedAdditionalFile and CurrentAdditionalFileInfo, and then falls out of its block. Nothing stops execution afterwards, so both reach the shared tail. That tail sets DataContext.Edited to false and writes "File open success!" to the FileLog. The comment there even says this tail runs for the error branches too. The log is wrong, and so is the edited flag. The simplest fix is to return erg right after clearing the references in each error branch, because erg already holds the messages. I also reword the comment so it says the two error branches return.

OpenDA86File has a different problem. It calls tgGAEB.LoadFromFile with out _myGAEB, so the field is overwritten before anything has been checked. The comment claims the rejection paths leave CurrentMainFile unchanged, and that is true. But _myGAEB already points at the rejected data, or at null if the load threw. That leaves CurrentMainFile naming one file while _myGAEB holds another. One option is to save the old _myGAEB and restore it in every rejection path. That is easy to miss when a new check is added. Loading into a local tgGAEB and assigning it to _myGAEB only in the accepted branch, next to where CurrentMainFile and CurrentMainFileInfo are set, keeps all the state changes in one place. The IsDA86 and ContainsX86BillMarker checks then read the local.

Edge cases: if LoadFromFile throws, the local is probably null or partial, and it is now simply thrown away. If it returns null, the existing null check now tests the local, and the previous document stays. Callers that read _myGAEB after a failed OpenDA86File used to see the new, rejected object. They now see the old one. I should check whether any caller relied on that, but it probably looked at erg's errors first.

Tests should open a valid document, then try OpenDA86File with a marked X86 file and with a non-DA86 file. In both cases _myGAEB, CurrentMainFile and CurrentMainFileInfo should be unchanged. A load that throws should also leave _myGAEB unchanged. For the reopen path, the X84-loaded-as-X83 case should return erg carrying the error. It should leave DataContext.Edited as it was and should not log the success entry.